When an entity is merged with a newer stored version, local edits should survive. The merge logic differs between entity types. Some overwrite every field, and others each carry their own copy of the dirty check. CounterTypeMapping should use one consistent rule: keep a property that was changed locally, and take the incoming value otherwise.

CounterTypeMapping's MergeVersions currently skips a property only when DirtyProperties is non-null and contains that property's name. Otherwise it copies ActivationState, CounterObjectType and CounterType from the other instance, and always copies VersionNumber. Other entities handle this inconsistently. Some copy blindly. Others have private helpers like IsDirtyField or IsDirtyProperty that loop over DirtyProperties. So the definition of "changed locally" is scattered. I'm moving the check into the base entity as a protected IsDirtyProperty. It answers from whether a persistence value was recorded for the key, and only while DirtyProperties is non-null. This file then calls that one check per property.

The private copies in other entities have to go, because they would hide or clash with the shared method. The blind-copy entities also need to adopt the same guard. One edge case: with DirtyProperties null, nothing counts as dirty and every property is overwritten, as before. It's probably worth checking that _persistenceValues is populated whenever a setter marks a property dirty. A test should locally change CounterType, then merge. CounterType should keep the local value, while ActivationState, CounterObjectType and VersionNumber take the incoming values.